Running a session from the command line (standalone) in eye tracker mode crashes as soon as the experiment starts, because it relies on the control window, which does not exist then. After the last trial the run can also fail while the experiment window is already closed. Standalone eye tracker sessions should run to their CSV and close cleanly.

In standalone mode myTCW is null, and the experiment start path in eye tracker mode does ET = myTCW.myET and then reads myTCW.TopLevel and TopMost. The existing comment even admits that this throws. I'll have a standalone session build its own EyeTracker from myLog. The comment I'm writing says it shares the same static link as the control window's tracker, but I should confirm that in EyeTracker before relying on it. The TopLevel and TopMost values are saved only when the control window exists. I'm not building a stub control window, since that would drag UI into a headless path. The experiment window's own TopLevel and TopMost are still saved as before.

The second crash is in the trial-end branch. After the sleep it invokes HightlightBorder on myExpW, but after the last trial EndOfTest has already closed the form, so the Invoke fails. I'll guard it with !EndOfTrials. bWaitForSpaceKey is still set afterward. A test should run Program.Main with both "mouse" and "eyetracker" and check for three data rows plus a header.